The menu cylinder script is hard to follow because its local variables have names that say nothing: `num`, `str`, `str2`, `str4`, `color` and `color2`. Someone reading the touch and mouse handlers, the random starting heading or the GUI style setup has to trace each one back to see what it holds. I want these locals to have names that describe their contents, so the menu logic can be read and safely changed later. The menu has to behave exactly as it does now. This is part of a wider readability cleanup across the game scripts.

Today `Start` picks a random integer with `Random.Range(0, 3)` into `num` and switches on it. Case 0 leaves the cylinder unrotated and the other cases rotate it. It then builds a gray colour with alpha 0.8 in `color` and a red one in `color2`, and assigns them to `trajlstajl` and `stajl`. In the touch path and the mouse-down path, a raycast reads the hit transform's tag into `str` or `str2` and compares it to "wayout" and "marken". A third raycast later copies the hit transform's name into `str4`. None of these names says what the value means, so each use has to be traced back by hand.

I'm going to rename the locals only. The value from `Random.Range(0, 3)` becomes `heading`. The two colours become `gray` and `red`, because that is what they hold, and their differing `Color` and `UnityEngine.Color` qualifiers stay as they are. Both tag strings become `tag`. The name string becomes `hitName`. I'm not restructuring anything else. The duplicated raycast-and-tag logic in the touch and mouse paths could be merged into one helper, but that would change control flow, and this task is strictly about naming. Keeping it to renames makes the change easy to review, and it cannot alter behaviour.

The one name that needs care is `tag`. Inside a MonoBehaviour, a local called `tag` hides the inherited `tag` property. That is legal C#, but any unqualified `tag` in those scopes would now mean the local. Every use I'm touching is either the local itself or the qualified `this.hit.transform.tag`, so the meaning is unchanged. I still need to check that nothing else in those blocks uses a bare `tag` expecting the component's own tag. Both handlers will declare a local named `tag`. They are probably sibling scopes, in the touch loop and the mouse branch, so the compiler should accept them. A build will confirm there is no clash between overlapping scopes. `hitName` is only assigned within the code I'm renaming. I'll rename it and leave what is done with it for separate consideration.

This file doesn't require changes anywhere else, since locals are invisible outside their methods. The same cleanup runs in parallel elsewhere. `markingSphere` gets names like `contestRadius`, `tileColor` and `ballColor`. `audioplayonce` renames its coroutine to `waitAndPlay`. `MultiplayerListener` gets `vehicleType`, `emptyTiles` and `senderLevel`. In `audioplayonce` the coroutine is started by string, so the method and both `StartCoroutine` calls have to change together.

For checking, the build must compile cleanly, especially with `tag` shadowing the inherited property. The menu should still start at one of three headings, with case 0 unrotated. The two GUI styles should still get font size 40, the loaded font, translucent gray and red text respectively. Tapping or clicking a "wayout" object must still load its `reddot` level. "marken" taps must still use the `tapTimeWindow` double-tap behaviour.